Importing GEDCOM files loses data in several ways. A file that declares CHAR ANSEL is read as Windows-1252, so accented names come out as stray symbols instead of letters like "é" or "æ". Shared events written as _SHAR lines, such as a bridesmaid at a marriage, are dropped, so the people attached to another person's event and their roles never reach the database. Line edit rules set up for a load also need to act on a line's full value after CONT/CONC joining, and only within the record type they name. Imported names, witnesses and edited values should come through intact.

Today the preview loader picks an encoding from a byte order mark, then from the user's choice, then from the file's CHAR value. UTF-8/UTF8 and UNICODE are recognised. ANSEL falls into the default branch with ASCII and ANSI, so it is decoded as Windows-1252. The doc comment admits that ANSEL diacritics are not decoded. On the conversion side, tags come from INDI/FAM lines named by the tag rules, from EVEN/FACT lines, and from custom "_" lines that carry a DATE or PLAC. A _SHAR line under a MARR has neither, so the link it makes is lost.

ANSEL needs its own decoder. A per-byte substitution table cannot handle it, because the combining marks in E0–FE come before the letter they mark, while Unicode puts them after. I will buffer the marks and emit them after the next base character. Where a mark was used, the result goes through FormC normalisation, so "e" plus an acute accent becomes one "é". The special letters from A1 upward map straight across. Unmapped bytes become '?'. Encoding is needed only for reading, so writing can put '?' in place of anything outside ASCII. One concern needs a look: if the file reader decodes in fixed-size buffers, a mark at the very end of a chunk would be emitted on its own rather than joined to the next letter. I want to check how GedFile hands bytes to the encoding before I rely on it. The preview loader only needs one extra case for ANSEL, and its remarks need updating.

For _SHAR, the converter should take the pointer, find the person it names, and add that person as a witness on the event. The witness's role comes from a ROLE line under the _SHAR. People are made by MakeRecords before any tags are processed, so the xref lookup in the people dictionary should already resolve. An unknown pointer should probably be skipped rather than throw. The class remarks should state that _SHAR adds witnesses and that families are made from FAM records.

While in the converter, I will clean up two things. The PropertiesContext field is stored but never read, so I will drop it and say in the parameter doc that no loading option reads it yet; likewise the rtPath doc will say the folder is not yet needed by the conversion. I will also turn the local exhibits list into a field, probably so that tag-level code can add exhibits into the same list that becomes Database.Exhibits.

The line edits must act after CONT/CONC lines are joined, so a pattern like "third end$" sees the full note value. They must also be scoped by record tag: an edit for NAME under FAM must not touch an INDI's NAME. The out-of-place orphan DATE line should still be dropped as before, leaving the NAME as the INDI's only child.

In the tests, the sample file gains a _SHAR and ROLE under the marriage, so the line count goes from 36 to 38. The test asserts that Ann's role in the marriage participants is "Bridesmaid". The encoding test becomes a theory: an ANSI byte E9 reads as "René", and ANSEL bytes for a combining acute before "e", plus the special æ, read as "René æ". Both go through the encoding the preview picks, and the user's UTF-8 choice still overrides it with code page 65001. The line test checks the joined-value edit, the INDI-scoped surname edit and that the FAM-scoped rule is ignored.